Push-button appearances come out wrong in three situations. A button with an icon but no font or no caption shows only its background, and the icon is missing. With the icon-on-top layout, the caption sits too high above the icon. With the icon-only layout, the content stream opens a text object and never closes it, which leaves the stream malformed for strict viewers. Icons should always render when one is set and the layout allows it. The caption should sit directly under an icon placed on top. Every layout should produce a well-formed content stream.

When Font is null or Caption is empty, the appearance routine returns right after the background is drawn. So m_icon is never drawn, and the graphics are never finished with CompressAndClose. I'd expect the normal path to finish the stream that way somewhere later, but I still need to confirm it. The fix for this early exit is to draw the icon centred in targetAppearance before returning. I only do that when m_icon and m_iconsize exist, both dimensions are positive, and IconLayout is not NoIcon. Then I call CompressAndClose. Centring is the only sensible placement here because there is no caption to lay out around. I keep the early return rather than pushing the caption-less case through the full layout switch, since that path opens a text object and measures with the font, which may be null.

For IconTop, the icon's yTop already reserves Font.AllocateConfig below the icon for the caption line. Setting y to yTop plus the icon height plus AllocateConfig plus 1 counts the font height twice, so the caption baseline lands too high. Dropping AllocateConfig from that sum puts the text one unit below the icon's lower edge, inside the space reserved for it.

For IconOnly, the text object opened earlier is never closed, because ET is written only inside the branch that emits the caption. I'll add an else branch that writes the same ET, and update the misleading comments.

Tests should check four things. A button with an icon and an empty caption should produce a stream that contains the icon's XObject draw, centred, and that stream should be closed. With NoIcon, no icon should be drawn. With IconOnly, the BT and ET operators should be balanced. With IconTop, the caption y should equal yTop plus the icon height plus 1.